Several variables and parameters in the plugin have names that mislead readers. A boolean is called just `flag`, a card id is called a track, a lambda argument suggests an order, and a CSV parameter is misspelled. Rename them so the code reads correctly, with no change in behaviour.

In CompareDiscounts the local `flag` starts true. It becomes false when any entry of cacheDiscounts is missing from iikoDiscounts, and it is returned at the end. The name says nothing about that meaning, so I'm renaming it to `allDiscountsExist`. Nothing else in the method changes. The loop, the log calls and the return value all behave as before.

The same cleanup applies to the related files. In OnCardSlided, `cardTrack` actually holds the short id that comes out of CardValidator.TryValidate, not the raw track. So `cardId` fits better, and it matches `c.CardId` in the lookup and the report line. The log message still says "card track", and I'm leaving that text alone. The lambda given to AddButtonToPluginsMenu gets `viewManager` instead of `argsOrder`, since it probably receives a view manager. Deserialize's `serializedScv` becomes `serializedCsv`. Every one of these is a local or parameter rename, so callers are unaffected. Existing tests only need to show that CompareDiscounts still returns false when a cached discount is missing, and true otherwise.